The Amount row in the clickable terminal menu hardcodes its stepper button labels as "[ - ]" and "[ + ]". Other parts of the mod probably need to recognise or reuse these same labels. Each label should come from one shared definition, so every place agrees and the text can change in one spot.

Right now the Amount entry builds its three cells inline. The left cell shows the literal "[ - ]" when AmountStepper.CanSet allows current - 1, the right cell shows "[ + ]" when current + 1 is allowed, and either is empty otherwise. The middle cell is current.ToString(). CellClicks wires the outer cells to AmountStepper.Change with -1 and +1. The strings are duplicated knowledge: anything else that draws or matches these buttons has to repeat the literals and stay in sync by hand.

I'll move the label text onto AmountStepper as Less and More, next to CanSet and Change, since that class already owns the stepper's logic. Keeping the constants local to this page would not help other files. The conditional logic and the click actions stay exactly as they are. Other code that used the literals should be switched to the new members, which still needs a look. A test should check that the cells read Less and More when stepping is allowed, and are empty when it is not.